The package configuration sent to the admin client holds only bare GUID codes for portal tabs. This means the client cannot show their names. It also cannot tell whether tab editing is possible, for example when the server has no portal. The configuration should carry full tab info and say whether the tabs can be edited.

Right now the shared application package configuration exposes PortalTabs as a List<Guid>. The admin side stores and returns only codes, and SaveApplicationPackagePortalTabs assigns the incoming code list straight into the settings. A consumer gets GUIDs with no names, and it has no signal when the server offers no portal tabs at all. I want to carry TabBaseViewModel objects from the portal models namespace instead of GUIDs. I also want to add a state enum: None means editable, and the other values say why editing is not possible, either a missing package or a missing portal. I am keeping the save API taking codes, because that keeps the client call stable. The admin side then resolves the codes against repository.PortalTabs under a lock and drops any code that is not found.

Other places have to follow. The settings defaults and the configuration import fallback switch to an empty List<TabBaseViewModel>. When building the DTO, PortaleState is set to PortalIsMissing if the repository has no tabs. The property name is probably a typo, but consumers will bind to it. Tests should check several things: unknown codes are filtered out on save, order is preserved, the state reflects an empty tab repository, and older stored configurations that hold GUIDs still need a look for deserialization.